The pause menu's volume handlers copy the slider value into a throwaway local, with a stray blank line, before assigning it to SetManager. The same clutter appears in the settings presenter and elsewhere. Simplify these handlers so they read cleanly, with no change in behaviour.

In PauseViewPresenter, the SoundVolueChange case casts the event payload o to a float held in a local, so, and then assigns it to SetManager.Instance.SoundVolume. MusicVolueChange does the same through bg, with an empty line in between. Nothing else reads those locals, so I can assign (float)o straight to the property. The cast stays exactly as it is. If o is not a boxed float it throws just as before, so the contract with the view is unchanged. I keep the event names as they are, misspelling included, because callers probably depend on them.

The same pattern needs cleaning in SetViewPresenter's volume cases. A few nearby spots get similar tidying: a doubled semicolon in SoundManager, a temporary position vector in GameViewPresenter, and 1/2f written as 0.5f. No behaviour changes, so the only test worth having is that moving either slider still updates SetManager's MusicVolume or SoundVolume to the given value.